Two error paths in the IT8297_5702 motherboard RGB code hide or misreport failures. When setting the external strip color cycle, a failed write_to_mcu is lost if the later Apply succeeds. When the Gen2 strip scan (command 3E/3F) fails, the code still goes on and records the strip as having zero LEDs. Both failures should be reported to the caller, and a failed scan should not store any strip data.

In the color-cycle block, ret takes the result of write_to_mcu(0) and is then overwritten by Apply(1). So a write failure disappears whenever Apply returns 0, and the existing comment admits this. I still want Apply to run, so the MCU gets the apply command even after a write error. The cleanest fix keeps Apply's result in its own local and copies it into ret only when ret is still 0. That way the first error wins, and success stays 0 when both calls succeed. The alternative of returning early after a failed write would skip Apply and change what gets sent to the hardware, so I am not doing that.

In the Gen2 scan, when iLen is not 1 the code sets iLen to -1 and logs err_968, then falls through. It pins the untouched strip_led_buf and parses it, which stores a zero-LED strip. Returning iLen (-1) right after the log stops that. It also skips the GCHandle setup, so no handle is pinned and nothing needs freeing on that path. I should probably check that callers already treat -1 as a failure. Tests should cover three cases: a write failure paired with a successful Apply returns the write's error code, a scan failure returns -1, and a scan failure leaves the stored strip data unchanged.